An offer's daily time window cannot run past midnight. A happy hour from 22:00 to 02:00 never applies at any hour, so late-night offers cannot be set up at all. The window's times also cannot be set the way the other schedule fields can. When no window is given, the offer runs all day, but the schedule text then leaves the times out. Separately, ticket lines with no offer, and imported documents that name an offer only by its id and code, have no clean way to be represented. Offers should apply correctly across midnight and read consistently.

Today `OfferSchedule` keeps `StartTime` and `EndTime` as nullable `TimeSpan`s with protected setters. A null bound means open-ended. The check takes the moment's `TimeOfDay` and requires `t >= StartTime` and `t <= EndTime`. When start is later than end, as in 22:00–02:00, no time of day can satisfy both, so the offer silently never fires. `ToString` prints the times only when one of them is set, using `hh\:mm` on the spans.

I'm making both bounds plain `DateTime`s with public setters and defaulting them in the constructor to today at 00:00 through 23:59:59. A comment will say that only the time of day counts. That removes the null cases, and the properties probably bind more naturally to time pickers and mappings that already deal in `DateTime`. I could keep `TimeSpan?` and only fix the comparison. But the nullable handling then doubles every branch, and I'd still be translating at the edges. The check becomes: if start <= end, the moment must lie between them inclusive; otherwise it must be at or after start, or at or before end. Because the type is now `DateTime`, `ToString` has to use `HH` rather than `hh`, or afternoon times would print in 12-hour form. It always prints the interval now.

Edge cases. Start equal to end takes the non-wrapping branch, so only that exact instant matches. The default end is 23:59:59.000, so a moment with a fraction of a second past that falls outside. The day-of-week filter still runs first, so for a wrapping window the early-morning hours belong to the next day's flag, not the day the window started. That may surprise users, so it's worth a look. Existing rows holding null times, and the persistence mapping of these columns, need checking. So do callers of `SetTimeInterval` that pass `TimeSpan`s.

Alongside this, a shared empty `Offer` with id 0 and empty code gives ticket lines without an offer something to point at. `AppliedOffer` gains a way to be built from just an id and a code, for imported documents. Tests should pin the wrap-around window at 23:00, 01:00 and 12:00, the default covering the whole day, the day filter, and the `HH:mm` text for a 14:30 start.